IsDropSupported is exposed as an extension property with both a getter and a setter, yet it is declared read-only, so assigning it through SetIsDropSupported probably fails or is ignored. It should be writable like other extension properties, so designers can mark drop support.

In this file, IsDropSupportedExtensionProperty is created with Optional<bool> and Optional<bool>.Default as the default. Its flags combine ReadOnly and Extension. The summary comment says it backs both GetIsDropSupported and SetIsDropSupported, and the ReadOnly flag contradicts the setter. The data property system probably rejects or skips writes to read-only properties, so the setter cannot do its job. Making the setter bypass the check would be the wrong fix. The simpler, correct one is to drop ReadOnly and keep Extension.

This is part of a wider cleanup. Several other extension properties lack the Extension flag or use Serializable in its place, for example EmbedRootPath, ItemKey, DesignTimeParent, Locked and the document view settings. Those get aligned at the same time. A test should set IsDropSupported to a concrete value on an object, read it back, and confirm that an unset object still returns the default. Whether the value now persists where it did not before still needs a look.